Switching between settings pages leaks resources. Each click empties the right-hand content panel and builds a fresh page, but the old page's controls are only detached, never disposed. Their window handles pile up for as long as the window stays open. Replaced pages should be released.

Every navigation handler calls PnlRq.Controls.Clear() and then adds a newly built user control. This happens in several forms and across many firewall and virus-protection click handlers. In WinForms, Clear only removes the children from the collection. It does not dispose them, so each discarded page keeps its handles and resources until finalization, which may never run for parented-then-orphaned controls. I'll add an extension on Control.ControlCollection next to the existing string helpers. It copies the children into an array, clears the collection, then disposes each one. I copy first because disposing a control removes it from its parent, and doing that while iterating the live collection would skip items.

Every call site that replaces the page has to switch to the new method. The file that lacks it needs a using for the helpers namespace. A test should show that after a page swap the old controls report IsDisposed and the panel holds only the new page.